The "50E" export record renders the bonus date wrongly. When the month begins with zero (for example a May date), the leading zero disappears, so the record comes out one character short and every following field shifts. The month-day part should appear exactly as stored so the fixed-width layout holds.

In the "50E" branch, `bonusDate` is split only when it is eight characters long. The first four characters become `BonusYear` and the remaining four become `BonusDate`; otherwise both are empty strings. The year is then converted with `GetInt() - 1911` and padded to 3 with `FixLengthByBytes`. The month-day, however, also goes through `GetInt()` and is appended unpadded. So "0515" probably becomes 515, which drops a character and misaligns the bonus price that follows.

The simplest fix is to append `BonusDate` as the string it already is. The slice from an eight-character value is always four characters, so no padding is needed. One difference is when `bonusDate` is not eight characters. The old numeric conversion probably emitted something like "0", while the raw string adds nothing there. I will update the comment so it says only the year goes through `GetInt`. A test should pin down a date such as 20240515, which should give "113" followed by "0515" with the price field correctly placed.